The student war popup, with its practice and tournament tabs, is missing from the prefab table, so the prefab checks cannot vouch for how it is wired. It also shows the practice games' date range in the wrong place. The popup should be described there like the leaderboard popup: its panels, tab marks, list templates and shared popup reference. The practice list's date range should appear where it belongs.

The table already records facts for popups like LeaderboardPopup, such as button texts. It says nothing about StudentWarPopup. Whatever reads these facts, probably a prefab check, does not yet know that warListPanels holds the practiceGames and tournamentGames panels. It also does not know that the popup opens on practice, so tournamentGamesSelectedImage starts hidden. The StudentTournamentGames lists (studentTournamentList, tournamentPairingList, categoryButtonList) each carry one template element, and tournamentPairingTransformList holds tournamentPairingList[0]. Both panels reference the same studentWarPopup, because a changed date asks again through that popup (StudentPracticeGames.OnClickFrom). So I mark that reference Shared in each panel rather than expecting two separate popups. Both panels wake as the popup opens, so each has its dates before the first student's lists are requested. I note that in a comment because a check might otherwise flag a missing date.

Alongside this, StudentPracticeGames.OnPracticeGameResponse passes the date range text as the second argument to SetWarsList. It should be the third, with an empty string second. A test should pin the hidden tournament mark, the single template per list, the held panels, and the shared popup on both panels.